Clicking a close button that uses HidePanel should make its panel shrink over a short animation and then destroy it, instead of having it vanish at once. This behaviour needs a test, so that the close animation and the cleanup that follows do not regress unnoticed.

HidePanel's OnClick probably just hides or destroys the target panel straight away. I want it to run the new shrink-then-destroy tween, which scales the panel from 1 toward a smaller scale and destroys the GameObject when the tween reports isFinished. The tween carries the lerp and the destroy itself, so I don't have to write a coroutine inside HidePanel. HidePanel's OnClick should start that close animation on hidePanel with some duration and target scale. I still need to check what values it uses so the test bounds fit them.

The test creates a bare panel GameObject and a "close" object carrying HidePanel, sets hidePanel, and sends "OnClick". After stepping FrameLoop 8 frames it asserts the x scale lies between 0.21 and 0.99, which shows the panel is mid-shrink. It is neither snapped closed nor untouched. After 10 more frames the panel compares equal to null under Unity's overloaded operator, so it has been destroyed. These bounds assume the tween finishes within those 18 frames and that its final scale is probably below 0.21.